A replay (Again with a_initData true) resets the score to 0 but leaves the previous round's objects in the scene. It also keeps the stack's lowered position. When the level's Init runs again, it builds on top of the leftovers, so guns and figures get duplicated. A replay should start from an empty scene, exactly like a fresh start.

Today Again sets Score to 0 when a_initData is true, and per its summary the level then runs its Init. Whatever the round left under ParentTransform and RootTransform is still there, though: landed guns, figures, the white figure. ParentTransform may also have been moved down as pairs lowered the stack. Init then adds its starting stack and figures on top of those, so a replay doubles things up. A revive has to keep all of that, so the cleanup belongs only in the a_initData branch. The optional a_clearGameScene clearing is a separate concern and I leave it alone.

I'll destroy the children of both ParentTransform and RootTransform with NGUITools.DestroyChildren and reset ParentTransform.localPosition to zero before Init rebuilds the scene. Landed guns probably have to actually join ParentTransform for this to catch them, and that likely needs a look in the gun scripts. Tests should check that after a replay the level has exactly 2 × GKfourGunNum landed guns, ParentTransform's y is 0, and there is a single WhiteRen.